The counters form crashes when a counter box holds text that is not a plain number. Typing a letter, or a value larger than the biggest unsigned 64-bit number, makes the display code throw out of the text-changed handler. Only a completely empty box is handled today: it shows zeros on that counter's LED. I want any text that does not read as a number in range to behave like an empty box. The LED should show zeros and nothing should be written. Setting a counter box to "12a" should leave its display at all zeros instead of bringing the form down.

Each txtCounterN_TextChanged handler checks only whether the box text is the empty string. If it is not empty, the handler passes the text straight to Convert.ToUInt64 and hands the result to ShowLED for that counter's index, 0 through 5. The comment above the first handler already says what goes wrong: Convert.ToUInt64 throws on non-digits and on values above UInt64.MaxValue. So a box holding "12a" raises an exception from inside a TextChanged event, even though the empty case is carefully sent to the zeros branch.

The empty-string test and the throwing conversion are two halves of one question: does the text read as a number? I plan to ask that question once with ulong.TryParse and use the parsed value on success. Empty, non-numeric and overflowing text then all fall into the existing else branch that draws zeros, and that branch stays unchanged. Wrapping Convert.ToUInt64 in try/catch would also work, but it turns ordinary typing into exception traffic and leaves the separate empty check in place. TryParse returns false for the empty string, so that check can go. The comment is updated to say that anything unparseable draws zeros and that Set refuses such text. I will confirm that Set really rejects the same inputs, so the display and the write path agree.

The first handler reads txtAlarm0 rather than txtCounter1, which is unclear. I am not touching it in this change, and it probably deserves its own look. The other five handlers get the identical edit. I expect the accepted input forms to be the same as before, because both calls parse with default integer styles and the current culture. I will check that rather than assume it.

The existing test that refuses an empty counter should widen. It will put "12a" into txtCounter2 and assert that its LED reads "000000000". It will also keep the empty txtCounter3 case and the check that nothing is written. The test name should say that non-numeric or empty counters are refused.